The AISC 360-16 log writers for the web shear coefficient k_v (the h_o/c limit check and Eq. 9-13a/9-13b) still name their symbols through the old standalone symbol enumeration. Those names therefore bypass the nomenclature's tracking of which symbols a design actually used, and the design method's form of a symbol is not applied. They also log at a priority level that the rest of the equation family no longer uses. These entries should resolve their symbols through the AISC 360 nomenclature and log at the same priority as the sibling equations, so the nomenclature list and the log detail levels stay consistent.

This file has three private log writers. The first records the c/h_o ≤ 1 check. WriteCalcTrueToLog records Eq. 9-13a, and WriteCalcFalseToLog records Eq. 9-13b. Each of the last two has two branches: one where a TimesFactor multiplies the result and one where it does not. In every branch the display names come from EquationNomenclatureAISC360.DisplayName, called with members of eAISC360 (c, h_o, k_v). Every call passes EQuationPriority.Detail as the priority.

The symbol keys are moving onto the nomenclature class itself as EquationNomenclatureAISC360.Symbol. A sibling file in this namespace also drops its using for AISC360._2016.Code.EQ3 as part of the same work. The new nomenclature test shows why this matters. When logging is on, an equation that names its symbols through the nomenclature marks those symbols as used, checked with IsUsed by number, and gets the design method's form of phi/Omega. Routing every DisplayName call through the nested Symbol keys gives one source of truth for symbols. I could keep eAISC360 as a parallel alias, but then two key sets could drift apart and the used-symbol bookkeeping could miss entries. So I'm replacing every eAISC360 reference in this file rather than bridging them. I should still check whether this file has its own using for the old enum's namespace that becomes dead once nothing refers to it.

For priority, the sibling equation files are switching these same kinds of calls from Detail to Low. I'll do the same here so the k_v entries sit at the same level as the omega_v ones next to them. I won't change the priority in files that use a different level, such as the ones that log at High. This is a level change only; it is not meant to change which entries appear.

The order of arguments has to stay exactly as it is. The format strings index into the array by position: slots 0 to 5 are the fixed markers, and symbol names and values follow. The two Eq. 9-13a branches differ: the TimesFactor branch inserts the factor at {7}, which moves h_o and c to {8}/{9}. I'm only swapping the key expression inside each DisplayName call, so the positions and the format strings stay the same. That includes the shared "Eq. 9-13a" and "Eq. 9-13b" labels and the empty label on the check. Symbol must also have entries named c, h_o and k_v, or this won't compile. I need to confirm those members exist with the same spelling.

Nothing here involves phi or Omega, so the design-method index should not change the text of these entries. The difference is in side effects: c, h_o and k_v now register as used whenever one of these lines is written with logging enabled. When logging is disabled, the writers are probably not reached at all, so nothing should be marked.

A test in the style of the new nomenclature test would fit. It would enable ReferencesStorage, clear the used set, run the k_v calculation with both TimesFactor cases and both sides of the h_o/c limit, and then read the last logged equation. It should assert that the equation text contains the k_v, h_o and c display names in the expected order, and that those symbols are reported as used afterward. A further assertion should pin the reference labels "Eq. 9-13a" and "Eq. 9-13b" to the correct branch, so a later edit cannot swap them silently. The test must restore Enabled, OnGetMultipleValueIndex and the used set in a finally block, as the existing test does.